Gimmick aging behaviour and treasure box reward kinds are still handled as bare integers. That makes the code around them hard to read and easy to get wrong. They should get named, typed values next to the other shared game enums. A treasure reward kind should map directly onto the icon type used to display it.

This file gathers the game's shared enums, for example BannerLink and the stage event types keyed by MstStageEvent.type_id. Gimmick aging and treasure rewards have no type of their own yet, so code that handles them probably passes raw numbers around. I'm adding a gimmick aging enum with Invalid as the default first member, followed by DontVanish, HitAging, PassingAging and TurnAging. The order matters if master data stores these as ordinals, and I still need to confirm that order against the data.

I'm defining the treasure reward kinds directly from IconSlot.IconType (Character, Item, Zeni) rather than giving them separate numbers. That way a reward casts straight to the icon type with no lookup table, and the two can't drift apart. Nothing else has to change right now, and existing call sites can switch over gradually. A test should pin down that each treasure value equals its IconType counterpart and that the aging ordinals match the stored data.